An activity screen subscribes to the static sync notifications, ChangeEvent and ReloadEvent on IsSyncingStatic, when it is created and never unsubscribes. Destroyed instances stay referenced and keep reacting to sync progress and reloads. The screen should stop listening once it is destroyed.

In the creation path, after the font and list adapter are set up, the activity adds IsSyncingStatic_ChangeEvent to IsSyncingStatic.ChangeEvent and ReloadTableView to IsSyncingStatic.ReloadEvent. Nothing ever removes them, and the comment there already admits it. IsSyncingStatic is static, so it outlives the activity. Every rotation or re-entry leaves the old instance rooted through those handlers. That leaks the activity and its views, and the stale handlers probably still run against torn-down UI, for example by reloading a dead list adapter.

I'll override OnDestroy to remove both handlers and then call base.OnDestroy(). This pairs with subscribing at creation. Moving the work to OnResume/OnPause would change when updates arrive while the screen is covered, and I don't want that change. Removing a handler that is not attached is harmless. I'll update the comment too. A useful check is that after the activity is created and destroyed again, each event's invocation list no longer holds that instance.